The transponder export and import code no longer compiles. The user-name column of the transponder column enum is now `UserName`, and it lives in a different namespace, but this file still refers to it the old way. The build needs to be fixed so that transponder CSV export and import keep working.

This file turns a transponder into a list of column values and parses a row back into one. It switches on TransponderColumn. One case writes transponder.User.UserName on export, and the matching case sets result.User.UserName on import. Both cases still use TransponderColumn.Name. The enum member appears to be called UserName now, and the type probably sits in TellaLin.Datafox.Client.Entities, which the file does not import. The same namespace is being brought into the export-service interface file, which suggests that is where the type moved.

The smallest fix is to import that namespace and rename the member in both switch statements. Aliasing or fully qualifying the type would also work, but a plain using matches how the other files handle it. Export and import have to stay symmetric, so the rename must be made in both places. A round-trip test would catch a mismatch: export a transponder, import the row back, and check that User.UserName and LogonName come through unchanged.